In the pending-approvals list, any "Details" section a user has expanded snaps shut whenever the list refreshes. People reading a proposal's details before approving lose their place each time. Expanded details should stay open across refreshes, both in the daemon page and in the tray page.

The render routine for pending approvals calls approvalList.replaceChildren() and then builds a fresh card for every item. Each card gets a new details element with class audit-details. A new details element starts closed, so every refresh drops whatever the user had expanded. The fix is to record the state before the list is cleared and restore it while the cards are rebuilt. I collect the open details elements, walk from each one up to its closest data-pending-id ancestor, and keep those ids in a Set. Then I set det.open from whether that set contains String(item.id). Diffing the DOM in place would also work, but it is far more than this function needs.

This assumes the card wrapper carries data-pending-id as a string. I still need to check that. An item that has been resolved simply won't be in pending. The tray page embeds the same script, so it needs the identical edit. A test should expand one item, trigger a refresh, and confirm that only that item stays open.